When the log connection string changes while the program runs, log entries are written to a database in which this month's log table was never created, so the writes fail. The table should also exist in whichever log database is currently configured.

Right now the TableName getter builds a month-based name, T_Log_Exsql plus yyyyMM, and calls createTable only when that name differs from the cached _tableName. The cache is keyed on the month alone. If Log_ConnString is pointed at another database within the same month, the name matches, createTable is skipped, and inserts go to a database that probably has no such table. I'll remember which connection string the table was created for, alongside the name, and call createTable when either one changes. I prefer this to calling createTable on every access, because that would hit the database on every log write.

createTable still needs a look: it should tolerate the table already existing, since switching back to an earlier connection string will call it again. The comment should say the table is made in the log database. A test should change Log_ConnString mid-month and check that the table appears in the new database. It should also check that an unchanged string and month causes no second createTable call.